When the storage policy (SPBM) service cannot be obtained for a vCenter, callers asking for it are never answered. Their callbacks stay queued, and every later request for that vCenter hangs because no new connect attempt is ever started. Waiting callers should get a null result, and a later request should be able to try again, especially after the vCenter connection changes.

In the path that builds a StoragePbmServiceHelper, the lambda only calls EstablishSpbmService when spbmService is non-null. A null service falls through silently, so the callbacks chained on spbmServiceHolder are never invoked, and the holder looks like a connect is still under way. For the null case I want to route through ReturnSpbmService(spbmServiceHolder), which probably invokes the pending callbacks with the holder's current (null) service and clears the chain. I still need to check that it does not also mark the service as established. That way waiters get an answer and the next request starts a fresh connect.

A failed attempt also leaves SpbmServiceConnectAttempted set. The holder then needs to learn about vCenter connection changes, or it stays stuck. Today the subscription only happens on a successful init. I'll have the setter call SubscribeForVcConnectionChanges whenever the flag is set to true. Since that can now run more than once per holder, the method should remove OnServiceEvent before adding it, so the handler is attached at most once. Tests should cover three things: a null service answers every queued callback with null, a following request triggers a new connect, and repeated attempts never attach OnServiceEvent more than once.